The form caption buttons (minimise, maximise, close) no longer compile. The ribbon's layout state is now reached through a different property on C1Ribbon. The glyph colour should still follow whether the caption is active, and the buttons also need to know when the ribbon style is colorized.

In FormButtonsElement, the resting glyph colour is picked in one of two ways. When the buttons sit in the app menu or the QAT, it depends on whether the option exists and on area.IsCaptionActive. Otherwise the choice is probably similar. The area comes from casting RibbonItem.RibbonControl to C1Ribbon and reading RibbonAreaElement. C1Ribbon now exposes its RibbonLayoutState as the internal property AreaRibbon, and RibbonTabDropDown is switching to it too. So I point the lookup at AreaRibbon and leave the colour-selection logic as it is.

I also add a private _colorizedRibbon property. It reads Colorized from the RibbonStyle of the control, going through IRibbonControl rather than the concrete cast, so it works against the interface. Where its result feeds into the glyph colours still needs a look. Other callers of RibbonAreaElement should be found and renamed. A test should check that active and inactive captions still give the app-menu glyph colours, and that the disabled colour is used when the option is off.